The reflection code in TweenPlayer that invokes a stored method and parses primitive values from JSON uses vague or redundant temporaries, such as a variable named pp. It should read more clearly, with no change in behaviour, so later work on this serialization path is easier.

In the invoke path, the code finds a MethodInfo from _funcName and the parameter types. It then collects each arg.value into an array called pp and passes that to m.Invoke. The name pp says nothing about what it holds, so I am renaming it to paramValues. In the primitive branch, the static Parse(string) method is invoked on _json, the result goes into val, and val is then copied to value. That temporary adds nothing, so I am assigning the Invoke result to value directly.

Both edits are purely cosmetic. The same method is looked up, the same arguments are passed, and the same object reaches value, so null returns and exceptions thrown by Invoke behave exactly as before. I am not touching the non-primitive else branch. Nothing outside these locals refers to them, so no callers need updating. Existing tests for invoking a stored method and for round-tripping primitive parameters should keep passing without changes.